Several low-level helpers in the search interop layer mishandle edge inputs. Resetting a holder with the pointer it already owns frees the object and then stores the dangling pointer. This applies to the search-filter holder, the search-results holder and, elsewhere, the job-status assign. Copying container item info stores 0 in the 32-bit size field when the size is exactly int.MaxValue, even though that value fits. Filling file info with no display name writes the fallback name over the start of the structure instead of the display-name slot. Each case should behave as intended: self-reset is a no-op, sizes that fit are kept, and the fallback lands in the display-name field.

ResetSearchFilter and ResetSearchResults check the ownership byte at offset 4. If it is set, they read the held pointer from the first int, zero that slot, and free the old object before storing the new pointer. None of this compares the new pointer with the held one. Passing the same pointer therefore destroys the object and leaves the holder pointing at freed memory. The comment on ResetSearchResults even states that the equality check is missing, while AssignSearchResults has one. I want the same early return in both reset functions: if p equals the held pointer, return p untouched. I prefer that to having callers guard against it, because the holder is the one that knows what it owns. The ownership flag is left as it is in that case, which keeps ownership intact. The job-status Assign elsewhere needs the same guard so the rule is uniform.

In CopyContainerItemInfo the 32-bit size at offset 2134 is written only when size is strictly less than 2147483647. So int.MaxValue itself, which fits, becomes 0. The condition should be inclusive. The existing comment admits the quirk. The matching length copy in another place has the same strict comparison and should move to inclusive too, otherwise the two copies of the field would disagree. Larger values still store 0 in the 32-bit field, and the 64-bit field at 2154 is unaffected. Negative sizes are a separate question that I am not touching.

In FillFileInfo the display-name branch copies to fi + 512. The fallback, which reads the name pointer at reader + 4, copies to fi itself, overwriting whatever sits at offset 0. It should target fi + 512 like the other branch.

Tests should pin down three things. Resetting with the held pointer leaves it live and owned. Sizes of 2147483647 and 2147483648 produce 2147483647 and 0 respectively. With no display name, the fallback appears at offset 512 and offset 0 stays as it was.